When the database is set up, the application's MySQL account "welletra" gets full privileges on every database on the server. It should only have rights on the application's own configured database, so a fresh install does not hand out server-wide access.

Both setup paths create 'welletra'@'%' and 'welletra'@'localhost'. One builds ddlSQL and the other passes a -uroot -e command to the mysql client. Both then grant ALL PRIVILEGES ON * . *, which puts global flags such as Select_priv = 'Y' into mysql.user. I'll scope both grants to the configured database name, AppInfo.Configuracao.Db_nome, wrapped in IdentificadorSeguro. That is the same quoting the CREATE DATABASE call already uses. In the command-line path the quoted identifier also needs its double quotes escaped, as the CREATE DATABASE line already does. The alternative is granting only specific privileges globally. That would still reach other schemas, so per-database scope is the right fix.

The test should pin down three things. Both accounts still exist (two rows in mysql.user). Neither has a global Select_priv. Two mysql.db rows exist for User 'welletra' on Db 'welletra'. That last check assumes the test's configured name is 'welletra', which the existing information_schema check on table_schema 'welletra' suggests. The table count and seed-data checks should still pass unchanged.